The video save form in Zenvitor.OnlineRecorder is hard to read. Progress callbacks take parameters called arg1 and arg2, so you can't tell which is the current time and which is the total. Locals have names like num and num2. Some assignments are split across throwaway temporaries (imageLabel, customButton, flag2, imageSize) where a single chained assignment would do. I'd like these spots cleaned up so the intent shows on the page: meaningful parameter and local names, and direct chained assignments. Behaviour must stay exactly the same, including layout, visibility and when progress is forwarded.

Right now OnVideoConvertProcessing and OnConvertTick both take (long arg1, long arg2). The only hint about what they carry is the OnConvertTick comment saying progress is forwarded only when the total is positive. That makes arg2 the total duration and arg1 the current position. I'll rename them to curTime and duration. OnVideoConvertProcessing is protected virtual, so subclasses may override it. Changing parameter names doesn't break an override in C#, but any caller passing named arguments would break, so I still need to search the project for uses of arg1: or arg2:. The guard stays exactly duration > 0, which means zero and negative totals are still dropped.

In the method that calls MakeSureGetRightClipTime, the result sits in a double named num. Its only use is to fill clipDuration as milliseconds when clipDuration is -1. Calling it clipTime makes the multiply by 1000 and the cast to long read naturally. The blocking call, the plain-copy condition (start 0, negative duration, no watermark) and the -1 check stay as they are.

The layout method that shows the finished-save state has two patterns worth fixing. One is a max-width local named num, which I'll call widestLabel. The other is a chained assignment spread across temporaries. lblUpload is copied into imageLabel, the left edge is chained through lblPreview and lblOpenFolder into num2, and then imageLabel.Left receives num2. Visibility has the same shape with customButton and flag2. I'll write each as one chain, for example lblUpload.Left = lblOpenFolder.Left = lblPreview.Left = (base.Width - widestLabel) / 2, and btnClose.Visible = lblOpenFolder.Visible = lblPreview.Visible = true. The image-size block that applies DpiHelper.GetScaledSize(28, 28) gets the same treatment.

I did consider pulling the shared left edge into its own local and assigning it three times. One chain is shorter, though, and keeps the statement in the same order the current code evaluates it. I'm also deliberately keeping this to naming and assignment shape, not moving layout logic around.

Evaluation order is the main edge case. In C#, a chained assignment evaluates the right-hand side once and then assigns right to left, which is the same order the current nested parentheses produce. The receivers are plain fields, so reading lblUpload before or after changes nothing. The property setters on ImageLabel and CustomButton may have side effects, such as invalidating or raising layout events. Because they still run in the same sequence, any side effects happen in the same order. The value written is the same too: a chained assignment yields the value assigned, and the current code uses exactly that. The lblUpload.Left assignment also still comes before the Top and Visible updates, so nothing that depends on ordering moves.

This is a behaviour-preserving refactor, so a test only has to lock in what exists today. For layout, check that with IsShowUpload true and false, all three option labels share the centred Left and their Top values are the same as before. For visibility, check that btnClose, lblPreview and lblOpenFolder become visible while lblUpload follows IsShowUpload. For progress, check that OnVideoConvertProcessing receives (curTime, duration) in that order and is not called when duration is zero or negative. Finally, the project should still build with any overriding subclasses.